When the game scene is built, GameView's mediator starts the preload before the other views' mediators are registered. Events such as PREBUILD_PACK_MENU go out with nobody listening, so the pack menu and similar setup never happen. Every mediator should hear the preload events.

The scene setup walks the GameObjects array under GameRoot and creates the views in that order, so their contexts bind and their mediators register in that order too. GameView comes first. Its mediator kicks off the preload, which fires events like PREBUILD_PACK_MENU. At that point the mediators for PackMenuView, LevelMenuView and the rest do not exist yet, so those events are probably lost. The fix is to move GameView to the end of the array, after GamePoolManager. That makes every other mediator registered before the preload starts. I'll update the summary comment to say why the order matters, so nobody moves it back.

I could defer the preload inside the mediator instead, for example by waiting a frame. That hides the dependency, and relying on the array order is simpler. I still need to check that no other view's mediator expects GameView to be set up already. A test should build the scene and check that the pack menu handler actually receives PREBUILD_PACK_MENU.